The VIP dialog shows the player's VIP level, points and per-level benefits, but its two buttons do nothing. One is for activating VIP and one is for adding VIP points. Players need these buttons to reach the items that turn VIP on for a while and the items that raise the VIP level.

VIPDlg today fills in the level cells and the benefit grid for the selected level, ending with statGrid.Reposition(). It has no handlers for its buttons, so tapping "activateBtn" or the add-points button goes nowhere. I'm adding two public handlers, OnActivateVIPPressed and OnAddVIPPointsPressed. They open "VIP/VIPItemsDlg" and "VIP/VIPPointItemsDlg" through UIManager.inst.OpenDlg with null data and the same three true flags. Going through UIManager keeps the dialog stack consistent, so I'm not instantiating the item lists inside this dialog. The buttons on the prefab probably need their click targets wired to these method names, and both dialog paths need a look to confirm they exist.

A test should tap the VIP entry on the public HUD and then "activateBtn". It should check that a VIPItemsDlg opens with its single row, "24-Hour VIP" priced 250. Buying that row should send Item:buyAndUseConsumableGoods with shop_id 4010.